Each digital metadata reading is stamped with the wall-clock time at which the instrument was read. The results grid then shows each row's seconds since the first reading. Readings should instead carry a time in seconds that the caller supplies, measured from the recording's start, so that the grid shows each reading's time within the recording.

Today DigitalMetaDataReading takes a DateTime and exposes it as Timestamp, and ReadDigitalMetadata fills it with DateTime.Now. GetGridData subtracts the first reading's timestamp and shows TotalSeconds. So the time column depends on when the host happened to poll, and it is always relative to whichever reading is first in the data, not to the recording. I could keep DateTime and pass a recording start in, but the caller already counts recording time. A plain double in seconds is simpler, and the grid can print it directly. The start subtraction then goes away, and so does its dependence on data[0].

The double has to be threaded through every layer: the OmManager/instrument ReadDigitalMetadata gains a time parameter, the facade forwards it, and the signal-path statevar's ReadDigitalMetadata takes it and passes it on. Whatever calls that statevar method probably needs updating to supply elapsed recording seconds, and that still needs a look. Existing tests that build readings can simply pass 0. A test should check that a reading's Timestamp equals the time handed to ReadDigitalMetadata, and that GetGridData's first column reproduces those times unchanged, including for rows after a nonzero start.